The local helper that fetches the boss's own audio cues is named `Level`, which reads like it has to do with volume or stage levels. In fact it looks up a named cue from the mod's own sound set and throws if the cue is missing. Please give it a name that says what it does, so readers don't misread the setup code. Behaviour should stay exactly the same.

After `Sounds.Build(Holder.transform)`, the setup code declares a local function `Level(string n)`. It calls `Sounds.Get(n)`, throws `InvalidOperationException` with "no cue " plus the name when the result is null, and otherwise returns the cue. It is then called twelve times to fill locals like `roar`, `quake`, `paw`, `swing` and `huff`, and those feed fields like `SndRoar` and `SndGrowl`. The nearby comment is about using our own cues instead of a mix with the vanilla ones. Given that, `Level` is misleading: nothing here touches loudness or a game level. The function's job is "get one of our own cues, and fail loudly if it is absent."

I'm renaming it to `OwnCue`, which ties it to that comment's intent. I considered inlining `Sounds.Get` plus a null check at each site, but that would repeat the throw twelve times, so keeping the helper under a better name is cleaner. Since it is a local function, every caller is in this block, so only the declaration and the twelve call sites change. Nothing outside should need updating, though it is probably worth a quick search for stray mentions in comments. There is no behavioural change to test. At most, existing coverage should still show that a missing cue name throws with the "no cue " message.